The close and save command properties in the config view model share a single `_command` backing field. Each getter nulls and overwrites it, so the field caches nothing and ties two commands together. I want each getter to hand back its own command with no shared state, and the field gone.

Today both command getters, the one built from `CanExecuteCloseCommand`/`Close` and the one built from `CanExecuteSaveCommand`/`Save`, set `_command` to null, then check `_command == null`, which is always true. They build a fresh `DelegateCommand`, store it in the field and return it. So the null check is dead, the "cache" never caches, and the field only ever holds whichever command was fetched last. It is shared mutable state that misleads a reader into thinking the commands are cached.

I could fix the caching by giving each command its own field and dropping the reset. But the behaviour callers get now is a new instance per get, so returning `new DelegateCommand(...)` directly keeps exactly that behaviour while removing the noise. I will drop the `_command` field too. That is only valid if nothing else in the class reads it, so I need to search the file to confirm no other use exists first.